In the bathroom dress-up screen, the local flag in ProveriDeo that decides whether to show the NewStuff indicator is called ImaLiProd. The name suggests it is about a product or purchase, but it actually tracks whether the player has just confirmed a wall, floor, door or rug they had never selected before. That misleading name makes the method harder to read and maintain. The flag should be renamed so it says what it means. Behaviour must not change.

ProveriDeo handles whichever category is selected through TrenutnoSelektovan. When the current item matches the chosen one, it checks PlayerPrefs for a key built from a category prefix and the item index: "Zidovi", "PodoviKupatilo", "VrataKupatilo" or "TepihKupatilo". If the key is missing, it writes "aaa" under it and sets the flag. After the branches, the flag decides whether NewStuff.SetActive(true) runs. So the flag really means "this item is being seen for the first time". The name ImaLiProd reads as something else, probably a product check, which hides that meaning.

I'll rename it to daLiJeNew. It keeps the Serbian "da li je" question style used elsewhere in the file and says plainly that the item is new. I'm doing a plain rename and nothing more. Folding the four repeated PlayerPrefs blocks into a helper would be a reasonable cleanup, but it goes beyond what this task needs and adds risk to a change that should not alter behaviour. The variable is local to ProveriDeo, so no other code refers to it. I need to change the declaration, the four assignments and the final if in the same edit, or the code won't compile.

The control flow, the keys and the values all stay the same. The behaviour worth checking by hand is unchanged: confirming an item that has never been selected shows NewStuff and stores its key. Confirming it again leaves NewStuff as it was, because the method only ever activates it and never hides it.